The AI's random picks in the draft room are skewed and sometimes crash. Skill selection never picks the first skill, and a one-entry skill array causes an out-of-range lookup. Target redraws after removing a candidate can also throw when the list is left empty. Every entry should have a chance to be picked, and a redraw should never run on an empty list.

PickRandomSkillFromOne calls random.Next(1, skills.Length). That never returns 0, so the first skill is never chosen. With a single entry the range is empty, Next returns 1, and skills[1] is past the end of the array. The same off-by-one lower bound shows up in the redraw helpers elsewhere in TargetSelector, so I'm changing them together to Next(0, count). In this file the redraws already use 0 as the lower bound. Their problem is different: after candidates.Remove(target), the list can be empty, and indexing it throws. In the RedTeam branch and the BlueBoy branch I guard each redraw with candidates.Count > 0. When the guard fails, target keeps its previous value.

I prefer this to returning early or throwing. Keeping the already-drawn target matches what the surrounding flow expects. It also guards the zero-lives double redraw the same way, and that redraw still lowers but does not rule out a zero-lives pick. Tests should check three things. A one-element skill array returns that element. Index 0 eventually comes up over many draws. Removing the last candidate leaves target unchanged and does not throw.